The step comments in this MediaRouteSelector / MediaSessionStatus sample script carry hand-written numbers from 1 to 7: "1. A selector from categories", "7. Copied, and through a Bundle", and so on. Nothing in the code depends on those numbers. They become wrong as soon as a step is added, removed or moved, and anyone editing the script then has to renumber by hand. I want the step comments to describe each step without a sequence number. The script should do exactly what it does now and print exactly the same output.

The script reads categories and key=value pairs from its arguments. It builds a MediaRouteSelector, combines it with a second selector, matches it against two IntentFilters, round-trips it through a Bundle and prints MediaRouteSelector.Empty. It then builds a MediaSessionStatus with every setter and prints that status, a copy of it, and one restored from a Bundle. Seven comments mark these stages, each starting with "N." where N runs from 1 to 7. The numbers only restate the order in which the statements already appear. They go stale whenever a step is inserted or removed.

I'm dropping the numeric prefix from all seven comments and keeping the descriptive text word for word. For example, "// 3. Matched against intent filters." becomes "// Matched against intent filters." I also considered renumbering consistently, or replacing the numbers with headings. Either would keep the same maintenance burden or add noise for no gain. The code between the comments already makes the order clear.

This touches comments only. Every statement stays exactly as it is: the builder calls, the Console.WriteLine format strings, and the Print helper with its "status", "copy" and "from bundle" labels. So runtime behaviour and output cannot change. The one thing to watch is that I remove only the "N. " prefix and leave the rest of each comment alone. Each comment leads into a statement that fits on a single line, but I must still not disturb any code next to them. Other samples or docs that refer to "step 3" in this script would probably need a look, but I don't know of any, and nothing in this script refers to the numbers.

No new test is needed for behaviour. As a check, running the script with the same arguments before and after should print identical lines for selector, combined, matches, from bundle, Empty and the three Print calls. A quick search for any remaining "// <digit>." comment confirms none were missed.